The shared formula-function plumbing has been renamed: the base class for built-in functions, the types passed into each evaluation call, the evaluation entry point, the argument-pull method, the argument-count property, the helper class for value conversion and the date-system property. The text-replacement function with an optional occurrence number, the 360-day date-difference function and the small constructor-only class at the top of this file still use the old names, so the project no longer builds. Bring them in line with the new names without changing how any formula evaluates.

This file holds a few built-in function classes. MemberName does a text replacement. When `Unauthorized`, probably the argument count, is above 3, it first reads an optional occurrence number, which must be at least 1. It then reads the new text, the old text and the source text, in that order. If the old text is empty it returns the source unchanged. With no occurrence number it replaces every match, and otherwise it finds the requested occurrence. OptionContext counts days on a 360-day calendar. It reads an optional European flag when there are more than 2 arguments, then reads the two dates through `WithPriority`. That helper accepts either date text or a serial number converted using the context's date system. StoreColor at the top only forwards its constructor arguments to its base.

The need is purely structural. Across the project the base class `AllowRole` has become `SpecialMessage`. The parameter types `SubClassMap` and `LookupTable` have become `TracedNode` and `AuthorityFake`. The evaluation types `ColorPair`, `LeafBitfield`, `PpidGeneration`, `Entity3` and `TrampolineSym` have become `JpegFormat`, `OrderLine`, `BoxedCast`, `ProxyBase` and `SparkleWatcher`. The override `RenderScripts` is now `AddSubscriber`, and the argument reader `FilteredFilter` is now `OffsetPolygons`. `Unauthorized` is now `Unmanaged`, and the conversion helper class `GetResult` is now `IsTypeFunction`. On that class, the numeric conversion `TagToType` is now `Whitespace`, while `InitHash` and `FetchChildren` keep their names. The date-system property `VERSION` on the context is now `Html4Colors`. This file still uses every old name, so its overrides no longer match anything in the base and it cannot compile.

I am doing a straight rename rather than adding forwarding members or keeping the old names alive beside the new ones. A shim would leave two spellings for the same concept in a codebase where the sibling function classes are all moving to the new names at once. It would also risk an override silently binding to the wrong member. A plain rename keeps this file consistent with `HashSetHelper`, `NonRequest`, `MatchResult`, `LongConstant` and `FileUtil`, which are being updated the same way.

The main risk is accidentally touching behaviour, so I keep every condition exactly as it is. That means the `> 3` and `<= 3` checks in the replacement function and the `> 2` check for the European flag stay. It also means `Instance <= 0` still returns `ErrValue`, the empty-old-text early return is kept, and the read order stays last argument first. Every error-value short-circuit after each argument read stays where it is. In `WithPriority`, the serial-number path still returns `ErrValue` when conversion fails. It must pass the same date-system value both to the conversion and to `FlxDateTime.FromOADate`, now under the new property name.

Beyond these classes, anything else in the project that still names the old types, `RenderScripts`, `FilteredFilter`, `Unauthorized`, `TagToType` or `VERSION` needs a look. That includes the `MergeImpl` and `GetCorlib` pair that `MatchResult` now reaches as `DeployElevated` and `SetPinvokeMap`. I am relying on the compiler to flag any stragglers, since a missed override would fail to build rather than misbehave.

Tests should show that behaviour is unchanged. For replacement, I want cases with and without an occurrence number, with occurrence zero or negative giving `#VALUE!`, and with empty old text returning the source. A case where the requested occurrence does not exist should also be covered. For the 360-day function, I want cases with and without the European flag, with a non-boolean flag giving `#VALUE!`, and with dates supplied both as text and as serial numbers under each date system. Existing formula evaluation tests for these functions should pass untouched.